The GM8040XLib interop wrapper is incomplete. The events source interface, the event interface that the provider serves, and the coclass interface that ties the dispatch interface to the class are all missing. As a result, consumers cannot reference the control through its coclass type or hook its events in the usual COM interop way. The events provider also lacks proper teardown. We want the wrapper to be whole and consistent with the type library so it builds and can be used from .NET.

The file already holds _DGM8040xEvents_SinkHelper, which implements _DGM8040xEvents, and an event provider whose Dispose calls this.Finalize() and then GC.SuppressFinalize. The types those pieces depend on are not declared, though. There is no _DGM8040xEvents and no _DGM8040xEvents_Event. There is also no GM8040x coclass interface, and the provider's Dispose calls a Finalize that the class never defines. I need to declare the events dispinterface as a hidden, dispatchable ComImport interface. Its Guid must be the one the provider passes to FindConnectionPoint. I also need the ComEventInterface-marked event interface that points at _DGM8040xEvents_EventProvider, and the GM8040x interface. GM8040x combines _DGM8040x with the event interface, names GM8040xClass through CoClass, and carries the same Guid as _DGM8040x.

For Finalize, I write it as an explicit public method rather than a destructor, because Dispose already calls it by name. It returns early when m_ConnectionPoint is null, which covers a provider that was never initialised. Otherwise it unadvises each sink helper's cookie. It then releases the connection point only when running on Windows and when the object really is a COM object. That guard matters: a managed IConnectionPoint passed to ReleaseComObject would throw. Last, it nulls the field so a second call does nothing.

Tests should pin down several things. Every _DGM8040x method needs a twin on GM8040xClass with the same return type and DispId. The CoClass attribute must name GM8040xClass, and the GM8040x Guid must match _DGM8040x. The class's ComSourceInterfaces must name _DGM8040xEvents. Running the provider's Init against a recording managed container must ask for the _DGM8040xEvents Guid. Disposing it afterward must then not throw, which exercises the empty-sink-list and non-COM paths in Finalize.